A form file in the Dalratra.Forms.DataEntry.Warehouses namespace carries a pile of using directives for namespaces it does not use, some of which probably no longer exist in the project. This clutters the file and risks build errors. The unused imports should go, and the form should still compile unchanged.

The header of this warehouse data-entry form imports Dalratra.Classes.Translate, Classes.Basics, Classes.Dalratra, Controls.Inherits, the four EGLVariables namespaces, Forms.Fun and Controls.Navigation. None of these seem to be referenced in the form body. Other files are being trimmed the same way, and some of them are being repointed from Dalratra-named namespaces to Xtra-named ones. So some of these namespaces are probably stale or gone. An unresolved using directive is a compile error, and the unused ones are noise. I will drop only these and keep Ribbon, Inherits, EnterData, Controls, Grid, Linq, SqlClient, iGridLib, Properties, Printing and Reports, since the code may still rely on them.

The risk is a type or extension method that quietly resolved through one of the dropped namespaces. I still need to check that the form and its designer partial compile cleanly, and that no name becomes ambiguous. The build is the real test. A quick open of the form should confirm nothing changes at runtime.